The Min and Max bounds of an adjustable cell range are checked too weakly. When the user enters a bound that points at a cell inside an adjustable range, possibly one on another row of the grid, nothing catches it. The bound checks need to see the Min and Max texts of every row in the adjustable cells grid. The grid code also still uses the old Recipe and Budget solving-method names, which no longer match the rest of the project. Grey-out, editor blocking and empty display for other solving methods must keep working as they do now.

Today the unbound-data handler for the adjustable cells grid works out, per row, whether the range's group uses the Recipe or Budget solving method. If it does, the handler hands back `DisplayTextMin` and `DisplayTextMax`. If not, it hands back empty text. `ShowingEditor` cancels edits of the bound, exclude and values columns for other methods. `RowCellStyle` greys those same columns out. Adding a range with no target group creates a new Recipe group. All of this refers to `OptimizerSolvingMethod.OM_Recipe` and `OM_Budget`. Elsewhere in the dialog the members are now `Recipe` and `Budget`, so the old names no longer match. I rename every use here: the flag in the data handler, the two "neither Recipe nor Budget" tests, and the default method passed to `m_AdjustableCellGroups.Add`. The behaviour stays the same.

The real gap is in validating bounds. The new cell check for a bound's referenced cell takes a list of pairs, row index to bound text. It reports a cell that overlaps any of those ranges as lying in the adjustable cells. So `ValidateAdjustableRange` needs the Min and Max texts of the grid rows, keyed by row. The Min and Max managers (`m_ACGMinManager`, `m_ACGMaxManager`) expose a `TypeDictionary`. That looks like the natural place to keep those texts next to the columns they belong to. How the validation reads it still needs a look.

I fill the dictionaries from the data handler, at the point where it already returns `DisplayTextMin` or `DisplayTextMax`. That way the stored text is exactly what the grid shows. I key it by `e.ListSourceRowIndex` rather than a visible row handle, so sorting or filtering the grid does not shift which text belongs to which range. I could instead walk `m_AdjustableCellGroups` inside the validation and rebuild the texts there. But that would repeat the global-index resolution and the Recipe/Budget test in a second place, and could drift from what the grid displays.

There are edge cases. The managers may not exist yet when the grid first asks for data during setup, so I guard each write with an `IsNot Nothing` check. Rows whose group is neither Recipe nor Budget write nothing, because their bounds are shown empty and take no part. One thing still needs a look: a row whose group later changes away from Recipe or Budget could leave an old entry behind. Its dictionary entry should probably be cleared, or the dictionaries rebuilt when groups are re-indexed. Otherwise a stale text could flag a cell wrongly. The dictionaries also only fill as the grid pulls unbound values. Validation that runs before the grid has fetched a row would see no text for it, so the order of these steps deserves checking.

Other pieces move with this. Those are the cell evaluation and its message lookup, which builds the key from "CellValue" and the evaluation's name. The form's message resources probably need an entry for each of those keys. The renamed enum members, goal types and analysis types also have to be consistent across the optimizer dialog files.

A test should pin down several things. A Min bound that refers to a cell inside a different row's adjustable range is rejected as lying in the adjustable cells. A bound pointing at an error value is rejected as an error value, and one pointing at text as not numeric. A plain numeric cell outside all ranges passes. For a group using another solving method, the bound columns still read as empty, still refuse the editor, and still render light grey. Adding a range with no chosen group still creates a Recipe group.